The Notes migration tool can only write into an Exchange mailbox. It needs an Exchange connection and a target mailbox even when the user only wants a local archive. We want a Notes NSF converted into an Outlook PST file instead. Journal entries, contacts, attachments and the other item types should land in the PST's own folders, and contacts should go into the PST's default Contacts folder when it has one. The conversion runs over long views, so COM references to Notes documents and views must still be released on every path, including after a logged failure.

Today the partial class NsfToExchangeConversion is built around a Redemption Exchange mailbox, m_objExchMailBox. In the contacts path, the destination is m_objExchMailBox.GetDefaultFolder(rdoDefaultFolders.olFolderContacts). Only when that returns null does createContactTypeFolders build a folder from the configured name. The journal and contact walks skip ahead by iStartLoop, calling GetNextDocument and then releasing the previous document. They process documents until the view runs out, and release _JournalDoc, _ContactsDoc and their views after the try blocks. Every one of those releases calls Marshal.ReleaseComObject directly.

The need is a different destination, not a bug in the walking logic. Since the output is now a PST store, the class name no longer describes what it does. I am renaming it to NsfToPstConversion, and because it is partial, every file that declares it has to be renamed in the same step or the build splits into two classes. Any code that constructs or references the old name also still needs a look. I considered keeping the old class and adding a mode switch between Exchange and PST. The sibling files are already losing the Exchange-specific helpers, though, so a clean rename keeps one target and avoids dual paths through every item type.

For contacts, the default folder lookup moves from m_objExchMailBox to m_objDestPstStore. The fallback branch still calls createContactTypeFolders, which as written resolves folders under m_objExchMailBox.IPMRootFolder. It has to be checked and pointed at the PST store's root, or the fallback will fail or write somewhere unexpected. I also need to confirm where m_objDestPstStore is opened and that it is set before any folder is created. A freshly created PST may not behave like a mailbox for default folders, so the null branch is probably hit more often than before.

I am routing every COM release in this file through ComObject.ReleaseComObject rather than Marshal.ReleaseComObject. The same substitution is happening in the calendar file, so releases go through one place. That helper's exact behaviour still needs a look, but keeping all call sites uniform means any future change to release handling, such as extra checks or logging, touches one spot. The surrounding structure stays the same. Each document is released only after GetNextDocument has used it as its argument. Each attachment's embedded object is released inside its loop. The view and current document are released and nulled after the try/catch whatever the outcome. I am not changing the order of those calls.

Edge cases I want to keep in mind are these. The skip loop can run out before iStartLoop reaches its target. A view can be empty, so the first document is null. A per-item failure is caught and logged, and the releases after the try blocks must still run. In the contacts case, the default folder may be missing and the configured folder name may already exist in the PST.

A test should convert a small NSF with journal entries, contacts and attachments into a new PST with no Exchange connection available. It should check that contacts end up in the PST's default Contacts folder, and in the configured folder when there is no default. It should also check that a start offset beyond the view's length ends cleanly. It should pin down that a forced exception in the middle of a walk still leaves the view and document references released, so a batch of several NSF files does not grow in memory.